Activating a valid signed certificate marks the licence Active, but no edition features turn on. For example, a Business certificate does not enable Quarantine. A certificate's tier should unlock the same features as the marketing tier it stands for, so paying customers get what they bought.

Today Edition gives Standard, Advanced and Enterprise their own values, separate from HomeOffice, Business and Corporate. When a certificate tier maps onto one of them, whatever resolves features from the edition probably keys on the marketing tiers and finds nothing for these. FeatureGate with EditionCatalog would then report no enabled features even though the licence is Active. I could add catalogue entries for the three certificate names or a translation step. Making them enum aliases of HomeOffice, Business and Corporate is simpler: it matches how CertificateEdition already pairs them, and nothing can drift.

Moving the three names to the end as aliases shifts the numeric values of New, Premium and Founders, so any place that stores Edition as an integer needs a look. A switch that handles both an alias and its target will no longer compile, because the two cases now share a value. ToString on an aliased value may return either name, so anything that serialises by name needs checking too. A test should import a Business certificate and show FeatureGate has no features before activation and has Quarantine enabled after it.